The test of edits to elements installed from a library only shows the editor saving its own edit, then the project being saved afterwards with the editor closed. We also need coverage that saving the project while the editor is still open stores that editor's changes, since that is what users do.

Right now the test opens the visualization in the editor via VisualEditorFrameTests.InEditor, runs "visual showelementlist", "visual selectall" and "visual alignright", and calls editor.Save(true) inside the callback. Only after the editor is closed does it assert _project.Save(), then close and reopen the project from its path. Because the editor saves explicitly first, the test never exercises the project save picking up unsaved editor state, which is the path I actually want pinned down.

I'm dropping editor.Save(true) and moving Assert.True(_project.Save()) inside the InEditor callback so the project is saved while the editor is still open and holds the unsaved alignment. I'm renaming the test to match and adding a comment that the editor itself is not saved. The reopen-and-verify part stays as is, so the test should confirm that the aligned elements from the library survive the project save and reload. The trailing false argument to InEditor stays unchanged. Its exact meaning for closing without saving still needs a check.